A storm channel object gives callers no way to read the drain connections attached to it. Callers should be able to get a channel's drain connections straight from the channel. After the channel is reloaded, they should get fresh data, not a list left over from the previous load.

Today StormChannel only sets its asset type in the constructor and exposes plain properties such as UnitType. Nothing ties it to its drain connections, so anyone who needs them must build and load a StormChannelDrainageConnectionCollection by hand and key it to the channel. I want the channel to own that collection and create it lazily: the first access builds it with MasterComponent set to AssetKey, and only calls Load when AssetKey is nonzero. That way a new, unsaved channel gets an empty collection and makes no query keyed on zero.

Lazy caching has one risk: after LoadByKey points the object at another record, the cached drains would be stale. So I override LoadByKey to clear the field before calling the base, which makes the next access rebuild the collection. I still need to check whether other load paths in StormLineAsset bypass LoadByKey. A test should check that drains load only for a nonzero key, and that they reflect a new key after a reload.